Only the lead-up to a battle is covered by the simulated phone today: picking units and the population limit. Nothing checks what happens once a battle starts. Starting with no units placed, fighting to a win or a loss, the result and notice popups, loot and resource payouts, attacker upgrades changing castle damage, clearing the last planets, and what gets saved are all unchecked. A player could lose progress or resources, or get stuck, without anyone noticing. The battle flow should play through end to end in the simulator, and the outcomes the player sees and the saved state should be pinned down.

The existing battle tests drive a scripted session through the `Battle(phone, planet, prefs, script)` helper. They check the lead-up only: deck selection, the population count and the "exceeded the possible number of soldier" notice. Every script stops before `OnStartBattle` produces a real fight. So the rules that decide a fight's result and everything after it run with no coverage. The simulator probably needs more work for a battle to run to completion, such as time advancing through `wait` and units moving and dealing damage. That part still needs a careful look alongside these tests.

I want each test to cover one part of the flow a player actually sees. The first presses start before anything is placed. It expects the notice "The unit can be placed to start a fight" and expects the battle not to begin. Then it places a marine by tapping the ready island and starts again. It asserts that `GameVar.BATTE_START` is true and that the marine's position after one second differs from its position before, so the battle really runs.

For victory, I place five marines through the camera with fixed touch points at the back of the front island. After 25 seconds the state should show planet 1 cleared, but resources still at mineral 1000, gas 1000. After the result popup appears, it should show 500 mineral and 250 gas. With the result popup still shown the totals should be 1700 and 1350, and after `OnOkButton` the scene should be SearchScene. Those totals are more than the popup amounts alone, so some extra amount is probably paid on top, possibly loot like the amount the defeat message names. I assert the totals rather than guess at the split. The saved prefs must hold `P1_Clear=1` and `killsu=3`, so the clear and the kill count persist.

Castle damage is the subtle case. The attacker's upgrade levels must affect the damage the castle takes. I use one tank with `IronUnit_Opence_Upgrade=10` and `IronUnit_Depence_Upgrade=10`. By the test's comment, 12 base plus 10 levels at 0.07 gives 12.7 off 200. Reading the wrong side's modifier would give 12 − 0.7 and leave 189. So the energy bar width of 187 after three seconds tells the two apart. The same test clears planets 13 and 14 with four ninjas placed beside the castle. Clearing 14 must show "Victory. All Mission Completed." followed by "Federal district is peaceful again", and closing that notice must lead to MenuScene rather than the map.

For defeat, I use a single marine with 1000 mineral. After 14 seconds the notice should read "Defeat!" followed by "Lost 200M and 100G for loot". Closing it should return to SearchScene, and the save should show `Marine=0`, so lost units stay lost.

Mine placement in battles is random. I add a `System.Random` subclass that always returns the middle of the range, so the mines land at (73.5, −17.5), which the camera shows at pixel (816, 377). This gives later scripts a fixed spot to avoid or tap. It only helps if the harness lets a test supply the random source, and I still need to confirm that. All touch coordinates depend on the camera mapping staying as it is. That is acceptable because the tests exist to fix what the player sees. I add `System.Text.RegularExpressions` for comparing marine positions.